Several names in the Outlook add-in's calendar polling and call-event code say the wrong thing. The flag from GetFreeBusyInfoForDefaultCalendar is called "busy", but it only tells whether calendar data could be read. The value holding the time until the next appointment is called a meeting "duration". Other names are vague placeholders like args, tmpList and endTime2, and one condition is written as a double negative. This makes the busy-status timer logic easy to misread. I want these names and expressions to say what they mean, with no change in behaviour.

The free/busy poll stores the return value of GetFreeBusyInfoForDefaultCalendar in isBusy and stops when it is false. The comment beside that check says that returning leaves the one-shot timer unarmed, so polling stops until something re-arms it. The value is plainly "did we get calendar data", not "is the user busy". Someone skimming the code would think a free user stops polling, which is wrong. I'll call it hasCalendarData, since that matches how it is used.

In the appointment loop, nextMeetingDuration holds start minus currentUtcTimestamp, which is the wait before the next appointment begins, not how long that appointment lasts. I'll rename it timeUntilNextMeeting. endTime2 holds item.EndUTC, so endUtc fits and matches StartUTC and currentUtcTimestamp. The guard that keeps the current remaining time is written as !(nextMeetingDuration < remainingDuration). TimeSpan comparisons are a total order over ticks, so that is exactly timeUntilNextMeeting >= remainingDuration, and the positive form reads the way the comment above it explains the rule. When the two are equal, both forms break and keep remainingDuration, so nothing shifts at the boundary. When remainingDuration is zero, the left operand is false and the time until the next meeting is taken, as before.

The rest are small tidy-ups of the same kind. In ReceiveLineConfigChanged, tmpList becomes numberRanges. The build-then-assign pattern stays, because the comment relies on readers never seeing a half-filled list. The single-use lineConfigChanged local in the event switch can be inlined, since the "as" cast still yields null for a mismatched type, just as before. The OnNewCall and OnCallStateChanged handlers take a UccCall named args, so call is clearer, and OnCallRemoved's string is a call id. In ResolveNumberToName the out var type is never read, so a discard states that intent. In the function key search, the first tuple element from TryExecuteAsync is a success flag, so succeeded reads better than result.

Two spots drop a namespace prefix. catch (System.Exception ex) becomes catch (Exception ex), which should mean the same thing, since elsewhere in the file a catch (Exception ex) is already used in the culture-setting code. Still, if a type called Exception ever appeared in this namespace, both would shift together. The two System.Threading.Thread.CurrentThread assignments become Thread.CurrentThread. That only compiles if the file already has a using System.Threading, or if I add one at the top. I need to check the usings before relying on it, and make sure no other Thread type is in scope. I'll leave System.Globalization.CultureInfo fully qualified as it is.

I'm not taking the chance to change any logic. The unarmed timer when calendar data is missing stays as it is, and so does the early break out of the loop. This work is meant to be reviewable as a pure rename, and mixing in behaviour changes would make that harder.

Because nothing should behave differently, tests should pin the existing timer arithmetic rather than anything new. If the polling code can be driven with fake appointments, the useful cases are these. A current meeting with 40 minutes left plus one starting in 10 gives 10 minutes. A next meeting starting after the current one ends keeps the current remaining time. Equal values keep the current value. No current meeting takes the time until the next one. A failed calendar read should still return early without arming the timer.